The UI test that fills in master file processes sets the duration by assigning "01:30:00" straight to the CantMinutos grid cell. A real user never does that: they click the cell and type digits into its ##:##:## mask. The test should enter the duration the way a user does, so it exercises the masked input path.

Right now each pass of the process loop picks the process, clicks the template add row's Nombre cell and waits for a row to appear. It then writes "01:30:00" into Rows[0].Cells["CantMinutos"].Value and presses barAgregar, all in one step. That skips the editor completely. Any mask handling, parsing or validation that runs on real keystrokes is never tested, and a formatted string assigned directly may not match what the mask would actually store.

I'm splitting that step in three. The first waits for the row and clicks the cell through SesionGrilla.Clic, the same way the Nombre cell is already clicked. The second sends "013000" through the session's Enviar. Since the mask supplies the colons, only the digits are typed. The third presses barAgregar. Keeping them as separate queued steps lets the click and the typing settle before the next action. The test should confirm that the saved duration comes out as 1:30:00. I still need to check that Enviar delivers keystrokes to the focused cell editor.